Writing a message that contains curly braces, such as "{0} synced", to the text log file through fWriteToLog fails or garbles the entry, because the text is treated as a format string. Log messages should be written exactly as given. Logging must never break on arbitrary message content.

Right now the text-log branch of fWriteToLog joins the caller's text, the timestamp and LogType into one string and passes that whole string to string.Format as the format argument. Any brace in the message is read as a placeholder. "{0}" with no arguments throws a FormatException, and a stray "{" is malformed. Either way the log write fails, and so does whatever the caller was doing. The cause is that user text ends up in format position. Escaping braces would work but is fiddly. I'll use a fixed format "{0}{1}{2}" and pass text, the timestamp and LogType as arguments, so the output keeps the same concatenated shape.

Other calls in the logger that feed user text into a format string probably need a look too. In the existing test I'll read the LogFile app setting and delete that file first, so only this write is in it. Then I'll log "{0} synced " as Information and assert that the file starts with that literal text, braces included.